Exporting a design to glTF changes the colours of the scene's materials and leaves them changed. Every export converts each shared material's colour to linear space in place. Exporting the same objects twice darkens them twice. A material shared by several shapes can also be converted more than once within a single export. After export the scene should look exactly as it did before, and every export should write each shared colour converted to linear space exactly once.

Today ExportTransformsGenerator calls FixMeshes before the scene is handed to the exporter. For every renderer, FixMesh walks its sharedMaterials and overwrites material.color with material.color.linear. The mesh fixes are meant to persist, but the colour change is a side effect. Because the material is shared, the conversion sticks. A second export converts the already-linear colour again. Two renderers on one material also hit it twice in the same pass, because deduplication is only by mesh filter, not by material.

I'll thread a Dictionary<Material, Color> from ExportTransformsGenerator through FixMeshes into FixMesh. TryAdd doubles as the "already converted" check: if the material is already recorded, skip it, otherwise store its original colour and convert. After the WaitUntil on the save task, I restore every recorded colour before checking IsFaulted, so a failed save still puts the scene back. I considered exporting from copies of the materials instead, but the exporter works off the scene's real renderers, so restoring in place is simpler. The existing comment promising that material changes persist has to be corrected.

The test builds two shapes that share one grey material and exports twice. In each export's JSON, the linear red component in baseColorFactor should appear exactly twice, once per glTF material entry that both shapes probably produce. Afterwards the shared material's colour must still equal the original grey. I'll add a small helper that runs the coroutine, reads the GLB JSON chunk and deletes the temp file.